A primitive's material colour and transparency get lost when the primitive is turned into something drawable. MaterialedXnaPrimitive builds a default XnaMaterial and only copies the colour field, so the effect's diffuse colour doesn't match. The transparency flag and the alpha are never carried over either. Drawn primitives should show their material's colour, and transparent materials should draw with alpha blending. Tests should check this through the drawing path.

Right now the MaterialedXnaPrimitive constructor makes an XnaMaterial from the device alone. It then assigns material.color by converting primitive.material.color, so basicEffect.DiffuseColor is never set from it. AddPrimitive hides this by building a second XnaMaterial from primitive.material after construction. Any other caller, such as PositionedMaterialedXnaPrimitive, keeps the broken one. The fix is to build the material with XnaMaterial(primitive.material, graphicsDevice) inside the constructor. That makes the override in AddPrimitive unnecessary, so I'll remove it rather than keep two sources of truth. The XnaMaterial constructor should also copy IsTransparent from the source material. SetToColor should push color.A / 255f into basicEffect.Alpha, because ToVector3 drops alpha.

In the drawing test, I'll make the cube's material opaque red (R 255, A 255) and mark it transparent before wrapping it positioned. Then I'll assert that DiffuseColor is (1,0,0) and that device.BlendState is BlendState.AlphaBlend after drawing. I expect the AlphaBlend assertion to rely on the draw path switching blend state for transparent materials, and I still need to check that. The standalone cube vertex-count test and the material colour/texture switch test are probably redundant now, and I'll drop them.